The SizeX equality and hashing members in Ralnoria.Pal are cluttered. Equals casts both operands to object just to call GetType. GetHashCode stores the base hash in a throwaway local before returning it. Make these members read plainly without changing what they return.

Right now SizeX's Equals compares Width and Height, then checks ((object)sizeX).GetType() against ((object)this).GetType(). The comment already notes that this type check always holds, because a struct cannot be derived from. The object casts add nothing. GetType can be called directly on the struct value and on this, and the boxing that happens at the call is the same either way. GetHashCode assigns base.GetHashCode() to num and then returns num, which is an extra step with no purpose. I'll call GetType directly and return base.GetHashCode() straight away. I'm keeping the GetType comparison rather than dropping it, so the result stays exactly as before.

The sibling type's GetHashCode and ToString have the same temporary-variable pattern, so I'll tidy those in the same pass. Behaviour doesn't change. A test should confirm that equal Width and Height give Equals true and matching hash codes, and that a differing dimension gives false.